When a project gains a missing translation, the page shows a browser alert listing each affected project and language. If a project or language name contains an apostrophe, double quote, backslash, line break or angle bracket, the generated script breaks or shows the wrong text. The alert should show every name exactly as stored, whatever characters it contains, and still put one entry per line.

Today both places that record a missing translation pass `oProject.Name` and `lang.Name` straight into `sbMissingTranslations.AppendFormat("{0}({1})\\n", ...)`. The comment says the text goes into a script, so the builder's contents probably end up inside a quoted JavaScript string for the alert. Any quote, backslash or raw newline in a name ends or changes that literal. A `<` or `>` could also let a sequence like a closing script tag be read as markup. I still need to look at exactly how the builder is emitted and which quote character wraps it.

I will escape each name on its own and not the whole builder, because the `\\n` separator must stay a real line-break escape. A small private static helper keeps both call sites the same. The helper replaces the backslash first; otherwise the backslashes it adds for the other characters would be doubled again. It escapes both `'` and `"`, since I'm not yet sure which quote the output uses. It turns `<` and `>` into `\x3C` and `\x3E`, and `\r` and `\n` into their escapes. A null name becomes an empty string instead of throwing. Tests should use names with an apostrophe, a backslash, an embedded newline, a closing script tag, and null. Each should produce valid script in which the alert shows the name literally, one entry per line.